On the UL_PENWAIREG view screen, the Remarks textbox does not show the stored text as the user wrote it. Remarks are saved encoded, and the view should decode them the same way the other register and loan-application view screens are being fixed, so users read the original wording.

Today the view fills TXTRemarks by passing the FnChkDBNull result for Remarks through HttpUtility.HtmlDecode. That only reverses HTML entity escaping. Remarks are probably now stored through the framework's WELNONOFRW.FRW.TTDeveloper.Encoder. Its output may not be HTML-escaped, so HtmlDecode leaves the text garbled or half-decoded. I will switch to a new Encoder's Decode so reading matches the encoding. The sibling views are getting the same treatment: UL_SARPERREG_View for OriginalFile and Remarks, and UL_LoanAppMaster_View, which today did no decoding at all. Keeping all of them on one decoder avoids two schemes drifting apart.

Edge cases: a DBNull Remarks becomes an empty string through FnChkDBNull before decoding, so Decode needs to handle "" cleanly. Old rows saved with HTML escaping may also need a look to see whether Decode still reads them. The save path for this form should use the matching Encoder encode, and I still need to check that. A test should save Remarks with special characters and confirm the view shows them unchanged, including the empty case.